When this graph is built, the plot area's gradient (white to light goldenrod) should go on the same pane whose outer background is set right after it. Today the two fills are not set on the same object, so the chart looks inconsistent. Separately, the zero-baseline helper needs an additional option for other callers, and this graph should keep its current behaviour.

Right now the "format the chart area" step sets the chart fill through zgc.Chart. The next line sets the outer fill through zgr. zgr looks like the pane being configured here, while zgc is the control that later gets AxisChange. The chart-area gradient belongs on that same pane, zgr.Chart, next to zgr.Fill. Targeting zgc is almost certainly a slip, and it means the pane being drawn probably never gets the intended plot-area gradient. The fix is to point the chart fill at zgr. I keep the colours and the 45-degree angle as they are.

In other files, ScaleFromZero is gaining a fourth boolean argument, so every call site has to be updated, this one included. Here I pass false, which should probably leave this graph's zero-baseline behaviour as it is now. I still need to check what the new flag controls and find every other call. The comment still holds: ScaleFromZero runs after the computed scale, so it can override the min. A test should confirm that the pane's chart fill is the white-to-goldenrod gradient, and that the axis minimum with btFromZero is unchanged.